Some display fields keep values from the previous refresh. When VerifyTime has no minutes part, Dbl5 still shows the old text. When a device is inhibited, fields Dbl15 through Dbl31 still show the last device's data. Inhibited devices should show neutral placeholders, and the time text should always be built fresh.

Dbl5 holds the minutes part of the VerifyTime text. The minutes part is added only when it is nonzero. When it is zero, nothing assigns Dbl5, so a short time can show a stale minutes value from an earlier pass. The inhibited-device branch has the same kind of gap: it clears Dbl32, the mask, but it probably never touches Dbl15 through Dbl31. Those fields would then keep whatever the last active device wrote. The fix is to reset Dbl5 to empty just before the minutes part is added, so the nonzero case can still fill it. In the inhibited branch I set each field explicitly: "--" for the status-like fields, zero strings of the expected width for the numeric ones (for example "00", "00000", "00000000", "000"), and empty for the rest.

I assign the values directly in that branch instead of adding a general reset at the top of the routine. That way I don't disturb the paths that already set these fields, though it is worth checking that none of them relies on carried-over values. A test should show two cases. First, a VerifyTime under 12 leaves the minutes part empty after a larger value has been shown. Second, an inhibited device shown right after an active one displays only the placeholders.